The tenant provisioning code no longer builds against the updated Gemini data library and tenant model classes, whose enum members and helpers were renamed. Adding or removing a tenant on a server, moving a tenant's entries between servers, reassigning orphaned entries and cleaning up unknown tenants must keep working exactly as before. The code should compile against the new API, tell servers to deploy or undeploy a tenant's configuration as it does today, and keep selecting the same records as before. The project cannot ship until this compiles.

This class sends each server a tenant update whenever a tenant is provisioned on it or taken off it. It also rewrites server names in a tenant database and keeps the TenantProvisioned records consistent. Throughout, it uses the library's query types. SellenorDBFilter.F takes Compare.Identical or Compare.NotIdentical. SellenorDBSelector is built with Binding.Or or Binding.And. The update to the server carries TC.Root.UpdateTenantType.Add or Remove. ReplaceServerNames gets its database config by calling GetConfigByConnection as an extension on the tenant's database connection.

The library now uses different names. The comparison members are EQ and NE, the binding members are OR and AND, and the tenant update types are Deploy and Undeploy. The config lookup has become a static DatabaseServices.GetConfigByConnection that takes the connection as its argument. The other files that change alongside this one follow the same pattern, for example Binding.OR in ServerManager. So this is a mechanical migration. I do not want to change any behaviour. Each old member maps onto its new counterpart, and the arguments stay the same, including the trailing false on every filter. I am probably right that Deploy and Undeploy mean what Add and Remove meant, since they are used at the same points: sending config after provisioning and before removal. Still, I want to confirm that the receiving server treats them that way before I rely on it.

The file also declares its own TC and TNT aliases. Here TC points at MsxModelClasses.Tenant.Classes. In at least one other file, TC points at a different tenant classes namespace. The other files are dropping their local aliases too, so the project is probably moving to a single project-wide alias. I will remove the local ones here. The code still refers to TC.LocItem, TC.TenantProvisioned, TC.Root and TNT.Tenant, so I have to check that the shared alias resolves TC to the namespace that actually holds LocItem, TenantProvisioned and UpdateTenantType. If it points at the Poco namespace instead, this will fail to compile, or worse, it will bind to types with the same names but different meaning.

I considered keeping thin wrappers or extension shims with the old names so fewer call sites change. I am rejecting that. Other files are already moving straight to the new names, and a shim would hide the mapping from Add to Deploy, which deserves to be visible. For the config lookup, I simply wrap the existing connection expression in the static call rather than adding a local helper.

The edge cases to watch are these. When there are no provisioned tenants, RemoveUnknownTenants builds an AND selector with no conditions, and an existing comment already says the result depends on how an empty selector behaves. Renaming the binding should not change that, but I will check that the new library treats an empty AND the same way as before. In the move path, the OR selector over ServerNames is empty when there are no server names, and that needs the same check. The selector built with true keeps its constructor, so its behaviour should not change.

A test should pin down several things. The provisioning path must send UpdateTenantType.Deploy and the removal path Undeploy. The orphaned-entries filter must match only LocItems whose ServerName is empty. The move filter must match entries on any of the old server names. The cleanup selector must load only TenantProvisioned records whose Identifier is not among the provisioned tenants. ReplaceServerNames must still open the right tenant database.